Parsing a station string such as "10+50.00", the form the station format writes, currently fails, so stations read back from text or user input are rejected as non-numbers. Such strings should parse as the plain number (1050.00), keeping text the program writes round-trippable.

Today the parser trims the text, rejects empty input, and tries Double.TryParse with NumberStyles.Float under the invariant culture. If that fails, it treats a lone comma with no dot as a decimal comma, and otherwise reads commas as thousands separators. A station like "10+50.00" matches none of these, so it comes back False. The number behind a station is simply the digits with the plus removed, so I want to strip that plus before the first TryParse.

I can't just drop every plus, because "+5" or an exponent like "1e+5" has to keep parsing the way it does now. So I only strip it when the whole text matches a tight pattern: an optional minus, digits, one plus, digits, and an optional dot followed by any number of digits, none included. A test should check that "10+50.00" gives 1050, "-1+25" gives -125, "1e+5" still gives 100000, and "+5" and "1,5" behave as before.